When the mail window opens, MailSystemModule opens its main UI and closes the friend panel, the leaderboard and the social enemy panel. It does all of this with bare integer UI indices (0, 1, 6). Nothing says which window each number means, and a renumbered module would quietly close the wrong window or leave one open. Across the social and tooltip code we want these calls to name the window they refer to. Which windows open and close should not change.

In the else branch the module calls OpenUI(ModuleID, 0) for itself. It then checks IsOpen and calls CloseUI for three windows: Friend UI 1, LeaderBoard UI 0 and Friend UI 6. The reader has to know from memory that Friend 1 is the friend list, Friend 6 is the social enemy panel and LeaderBoard 0 is its main screen. Several other places in the code check the same friend panel with the same bare 1, for example the chat target lookup in OutfitTipsItem. If the friend module's numbering ever shifts, every one of these spots has to be found by hand.

The fix is to use the named constants in XBModuleDefine. For the mail UI that is DefineMailSystem.UI_MAIN. For the others it is DefineFriend.UI_FRIEND, DefineLeaderBoard.UI_Main and DefineFriend.UI_SOCIAL_ENEMY_UI. I could add local consts in MailSystemModule, but that would copy the mapping into each caller. The other social files are moving to the shared definitions, so this file should use them too. Each name must map to the exact value it replaces: 0 for the mail main UI, 1 for the friend list, 0 for the leaderboard main, and 6 for the enemy panel. I still need to confirm that these definitions exist with those values and that the mixed casing of UI_Main is really how the leaderboard constant is spelled.

The behaviour has to stay exactly the same, so a test should pin it down. Opening mail should still close the friend list, the leaderboard main screen and the enemy panel when they are open. It should do nothing to them when they are closed. The switch on operation that follows is unaffected.